The SMS sending form reports success even when the gateway refuses every attempt for a packet. The job is still marked as completed, and the user gets no warning. The form also throws if the "insert field" button is clicked with no field chosen. A failed send should show an error and should not be marked done. Clicking insert with no field selected should simply do nothing.

In the send loop, each packet is retried by calling SMSHelper.sendSMS until it returns true. When attempt exceeds 3, the inner loop breaks, and the outer loop just moves on. After all packets, the code sets checkBox2 and goes on to the completion steps as if everything went through. Nothing records that a packet was given up on. I'll keep a flag across the packets and clear it at the point of the break. After the loop, if the flag is cleared, I'll show "Paketleriniz Gateway'e gönderilemedi." through languageCnt and return before checkBox2 is set, so later completion markers such as checkBox3 probably stay unchecked. I keep trying the remaining packets rather than stopping at the first failure, so the existing retry behaviour stays the same. I only report once, at the end.

In button2_Click, the code casts comboBox1.SelectedItem to ListItem and reads Value. With nothing selected this fails, so I return early when SelectedItem is null. That leaves the message box empty. I'll also dispose the selection dialog after reading addedList. A test should click button2 with no selection, make the gateway refuse every packet, and then assert that the text is empty, the last message is the failure text, and the form is not marked completed.